The black-screen view's "acknowledgement required" and "audio alert" options do not persist. Changes made through these properties are lost, and reading them back may not match the stored view configuration. Both settings should read from and write to the view's black-screen settings and be saved when changed.

Right now the Acknowledgement and AudioAlert getters return the private fields m_bAcknowledgementRequired and m_bAudioAlertActive. The setters update those fields and call UpdateSettings(), but nothing ever writes the values into _bsInfo or saves them. So the settings object that the rest of the view relies on, ViewBlackScreenAcknowledgementRequired and ViewBlackScreenHasAudibleAlert, probably never sees the change, and a reload brings back the old values.

I'll make _bsInfo the source of truth. The getters will read from it, and each setter will write the value there, then call UpdateSettings() and then SaveSettings(). I'll keep assigning the private fields so any code that still reads them directly keeps working, though those readers need a check. I also need to confirm that _bsInfo is initialised before either property is first read, or the getters could fail. A test should set each property, reload the settings, and check that the value survives and that the getter returns it.